The availability calculation code carries misspelled private names. A helper is called GelIntervalDictionaries, although it returns a single dictionary of intervals. A percentage constant is spelled "mutiplier". These typos make the code harder to read and harder to search. They should be corrected so the names say what the code does, without changing how availability is computed.

In CreateAvailability, a private static helper builds one Dictionary<string, double> from granularDateIntervals. It is named GelIntervalDictionaries. "Gel" is plainly a typo for "Get", and the plural is misleading because the method returns one dictionary. I'll rename it to the singular getter form and update its one caller in CreateAvailability. Both are private static inside this class, so no other caller should depend on the name, though a quick project search is cheap. In the percentage helper, the local const mutiplier (100) is spelled wrong, and it is used once in the return expression. I'll correct the spelling in both places.

The arithmetic must stay identical. The long tick difference is multiplied by 100 before the cast to double and the division, as the existing comment explains. I'm not touching operand order or types, so there is no precision or overflow behaviour to reconsider.

This is part of a wider naming cleanup in neighbouring calibration and asset mapping code. None of it is meant to change behaviour. Existing availability tests should pass unchanged. If any test reaches the helper by reflection using the old name, it will need the new one.